The tutorial panel does not reposition when only the UI-targeting setting changes. If the requested corner or side is the same as the current one, the old layout stays, even though vertical placement depends on whether the tutorial targets UI. The panel should re-lay itself out whenever either input changes.

SetPosition in UITutorialInterface returns early when the stored position equals the requested _position. The layout it computes also depends on IsTargetingUI. The mainPanel anchoredPosition y uses mainPanel.pivot.y rather than 1 - pivot.y when the panel is not "up" and IsTargetingUI is true. So if IsTargetingUI flips between two calls that keep the same position, the early return skips that recomputation and the panel keeps the offset for the previous mode.

I want to keep the guard, because it stops needless layout work. It just has to cover both inputs. I'll add a layoutTargetingUI field that records the IsTargetingUI value used for the last layout. It gets set next to position at the end of SetPosition, and the early return only happens when both values match.

One edge case: layoutTargetingUI starts as false while IsTargetingUI defaults to true. That means the first call with the initial position lays out instead of being skipped, which is harmless. A test should set a bottom position, toggle IsTargetingUI, call SetPosition again with the same position, and check that the y of anchoredPosition changes.